The undo/redo code is hard to follow because its names say the opposite of what the code does. When an action is recorded, the queue applies it by calling a method named Undo. Undoing calls Redo, and redoing calls Rollback. The two history flags are called IsActive and IsLocked, though they really mean "can be undone" and "can be redone". Several action classes carry comments warning that the names are reversed. Every member should be named after what it actually does, and undo/redo behaviour must stay exactly the same for users.

The history in ActionQueue keeps a list and a cursor. Record calls CanExecute and then Undo on the action. Only if both return true does it set IsActive true and IsLocked false, trim the redo side and add the entry. Undo on the queue checks IsActive on the entry before the cursor, calls that entry's Redo, and on success sets IsActive false, sets IsLocked true and moves the cursor back. Redo on the queue checks IsLocked on the entry at the cursor, calls Rollback, and on success flips both flags back and moves the cursor forward. In the base class, Rollback defaults to calling Undo. So Undo applies the change, Redo reverts it, and Rollback reapplies it. IsActive means undoable and IsLocked means redoable. Comments such as the one on AddImagesCommand exist only to warn readers about this.

I could add more comments, but they already exist and have not made the code clearer. I could also swap just Undo and Redo, but then Rollback would still be misnamed. So I am doing a three-way rename on UndoableAction. Undo becomes Execute, Redo becomes Undo, and Rollback becomes Redo. The base Redo keeps its default of calling Execute. IsActive becomes IsUndoable and IsLocked becomes IsRedoable. After this, Record calls Execute, queue Undo calls the action's Undo, and queue Redo calls the action's Redo, so each call site reads the way it behaves. The MarshalAs attributes and the private fields behind the flags stay the same apart from their names.

The main risk is that all three methods have the same signature, a parameterless bool override. In each subclass the rotation has to move every body to its new name in the right order. If a name is left out, the build probably fails with a missing abstract member or a duplicate. But a body placed under the wrong name could still compile and quietly swap undo with redo. So I have to check every override by hand. That includes the image commands in App.Presets, the value-setting action, and the preset-comment action whose Redo restores the node snapshot before calling Execute. The remaining subclasses in the project also need a look. Subclasses that never overrode Rollback fall back to the base default, which still reapplies the change, so they keep their behaviour.

Any code outside the queue that calls these methods or flags directly needs a search. Because the name Undo now means something different, a call that compiles without error could now do the opposite of what it did before. I'll update the class summary and the comments inside ActionQueue at the same time, so they match the new names.

Behaviour must not change at the edges. At cursor 0, queue Undo does nothing but still raises Changed, and at the end of the list Redo does the same. The error texts and codes for a non-undoable or non-redoable entry stay as they are. When an action's Undo or Redo returns false, the flags and cursor stay put, and the exception path skips OnChanged. Record still changes nothing and fires no event when CanExecute or Execute returns false.

A test should record an action that changes some state, then check that IsUndoable is true and IsRedoable is false. It should undo and check that the state is restored and both flags have flipped, then redo and check that the change is applied again. It should check that a failed Execute leaves the queue unchanged. It should check that a subclass without its own Redo reapplies through Execute. For the image commands, it should confirm that undo restores the list saved in CanExecute.